Every newly visited station gives the train the same experience, so reaching the lake is worth no more than any other stop. Lake stations should give more experience. When the total passes the current level's threshold, the train should level up and keep the excess.

Right now the region test expects `Train.curExp` to be 1 once the train reaches 13_3 in the lake. That number does not show any bonus for the lake, and it does not show a level-up with carry-over. I want stations outside the lake to keep giving 1 each, so by the time `Region` switches to `EnvironmentLake` the train should already hold 2. The lake station should then give 2. That makes 4, which passes level 1's threshold of 3, so the train should end at level 1 with 1 left over. I am subtracting the threshold and keeping the remainder, not resetting exp to zero, so the extra point is not lost. I still need to check that the threshold comes from the same table the level UI uses.

The test should assert 2 the moment the lake region is entered, before arrival. It should then check level and exp together as one pair, so a wrong level with the right remainder cannot pass. One edge case still needs a look: a single gain large enough to cross more than one threshold.